The data-access helpers in the models layer are hard to read. In the follow-user save routine, the list of users to insert is named `user` and the loop variable is `i`, so the singular name holds a collection and the element has no real name. The two delete helpers store the row count in a throwaway local and then return it. Sibling classes have the same naming problems. This is a cleanup for readability only: nothing the callers see should change.

Right now `SaveFollowUsers` builds a list called `user`, walks `users` with `i`, checks `IsUserExist` on each item's BoardId, AccountId, UserId and Type, and then passes the survivors to `DbConn.InsertAll(..., true)`. A singular name on a list next to a plural parameter invites misreading. I'll rename the list to `newUsers` and the loop variable to `user`, which matches how the keyword save methods are being tidied. `DeleteAllFollowUsers` and `DeletePendingFollowUsers` each assign `Delete(...)` to `result` (one with `var`, one with `int`) and return it on the next line. I'll return the expression directly.

I'm deliberately not reworking the logic. I could replace the loop with a LINQ `Where` or push the duplicate check into a single query, but that would change how the checks run and would need its own review. The predicates in both delete helpers stay word for word, including the IsQueued/IsAutoQueue and IsHide/IsError/IsPosted conditions, so the rows deleted and the count returned should be unchanged. The insert count from `InsertAll` also stays the same.

The same renames go into the other model classes at the same time: keyword save and bookmark methods, `IsExist`'s parameter casing, the board getters' `accid`, and the pin date floor variable. Existing tests on save deduplication and on the delete counts should pass untouched. That is the check I care about, more than any new test.